Several utility helpers fail in ordinary situations, and the tests currently lock that behaviour in. For a date before the month's first Monday, the week-name lookup with its default setting throws "周计算错误！". It should instead return the last week of the previous month. Hashing a file fails while another process has it open for reading. A missing file is reported as occupied. Reading or checking a registry value under a key that does not exist crashes instead of answering "no value". The tests should expect the corrected behaviour.

The helper tests currently expect three things. `DateTimeHelper.GetWeekIndexName` with its default should throw "周计算错误！" for 2 December 2026. `FileHelper.IsOccupied` should return true for a missing path. `GetMD5HashFromFile` is only tested with nobody else holding the file. Each of these expectations matches a defect. The week loop leaves `weekIndex` negative for dates before the first Monday when the partial leading week is ignored. The hash opens its `FileStream` with `FileMode.Open` and no access argument, which probably asks for write access and so conflicts with a reader that only shares `FileShare.Read`. `IsOccupied` returns true from any exception, including "file not found". `RegistryHelper.GetValue` and `ExistsValue` dereference the result of `OpenSubKey`, which is null for a missing path.

The helper fixes go in alongside this. The week lookup recurses on the day before the month start, so an ignored leading week counts as the previous month's last week. The hash opens the file read-only. `IsOccupied` falls back to `File.Exists`, so a missing file is not occupied. The registry helpers return null or false when the key is absent, and they close the keys they open. I am not making `IsOccupied` check for existence up front, because the fallback in the catch block keeps the existing try/finally shape.

The tests need to pin the new behaviour down. The 2 December 2026 case should now give "五". November's Mondays run from the 2nd to the 30th, which is five weeks, and I will say so in a short comment. The hash test should compute the known MD5 of "abc" while another `FileStream` holds the file open with `FileShare.Read`. The missing-file check should flip to false. For the registry, I will read and check a name under a nonexistent `\missing` child key and expect null and false. These checks go next to the existing child-key assertions so that cleanup stays the same.